When a car's saved speed, handling or braking value ends up outside its allowed range, for example because an upgrade step went past the maximum or the limits were changed, loading the car resets that stat to the minimum. Players lose their upgrades. Out-of-range values should instead be brought back to the nearest valid limit and saved again.

In the Upgrades MonoBehaviour, each stat (curSpeed, curHandling, curBraking) is read per carId and then checked against its min and max. If it falls outside that range, the code sets it to the minimum and writes it back to PlayerPrefs. That is fine for a value below the minimum. For a value above the maximum it wipes a fully upgraded stat back to the bottom. That can happen when an upgrade increment overshoots the max or when a later balance change lowers the limit. The fix is to clamp to the nearest limit with Mathf.Clamp. I keep the same out-of-range check so the value is only saved again when it was actually invalid.

The comment above the speed check needs to describe the new behaviour. The upgrade code that increments these values probably deserves a look too, to see whether it should clamp at the point of purchase. A test should pin down that a stored value above the max loads as the max, a value below the min loads as the min, in-range values are left untouched, and the corrected value is persisted, for all three stats.